The status bar (the SenseProgressbar control) does not repaint correctly after it grows. When it is resized from a narrow width to a wider one, the newly exposed right-hand area is not painted with the list background. Stale or blank pixels are left there instead. After any resize, the bar should paint its full width.

The first paint of SenseProgressbar probably builds some cached state from the size the control has at that moment. That state is likely an offscreen buffer, or a background rectangle sized to ClientRectangle. Later paints reuse it, so when the control widens, only the original width gets the background and the rest is left unpainted. I still need to look at the drawing code to find exactly what is cached and where. The fix should be to rebuild or invalidate that cache when the size changes, for example in OnResize. I prefer that to reallocating on every paint, because it keeps the per-paint cost where it is and handles shrinking and growing the same way.

The test should draw once at 100×20 so the cache is primed. It then resizes to 200×20, draws again, and checks a pixel at x=150, past the old width. That pixel must equal SenseColors.List_Background, which pins down that the area exposed by the resize is actually filled.